In a battle the player plays by hand, the own-hero head icons in the battle window only show health and a death mark. Tapping one does nothing, so the player has no way to fire a hero's super skill. The battle guide's hint for a hero's slot is also never started or ended by the icons. Tapping a hero's icon should cast that hero's super skill. The slot's guide should appear when the skill becomes castable and close when it is cast or can no longer be.

Today the hero item's Update only calls Refresh. Nothing reacts to a tap, and nothing tells the window's guide about skill availability. The guide already has trigger types for a super skill becoming available, for it closing, and for a skill click. The manual battle scene AI exposes ActSkill and isAllFinish, and its maker can look up a character whose CanSuperSkill says whether the skill can be cast. I will add an OnClick that asks the battle to ActSkill this hero's charID. Only when that returns true does it fire ClickSkillS for this slot, so a refused tap leaves the guide alone. A small helper returns the scene AI cast to SceneAI_BattleManual. It returns null when mHero or mMain is unset or the battle is not a manual one, so auto battles ignore taps.

For the guide I could poll and trigger every frame, but that would spam the guide. Instead I keep mCanSkill and trigger S_SKILL or S_SKILL_CLOSE only when the computed value changes. Once the battle is all finished, canSkill goes false, so an open hint closes. GetCharacter is probably non-null for a living own hero, but that still needs a look for dead heroes. The OnClick also has to be wired to the icon's button in the prefab. A test should check that the triggers fire once per transition, and that a tap that fails or happens outside a manual battle does nothing.